The level button handler's helper that moves the player from level selection to weapon selection is named as if it shows an interstitial ad. It shows no ad: it only activates the weapon selection panel, hides the level selection panel and resets their fades. Anyone reading the sixteen level branches would think each level start triggers an ad, which is misleading when reviewing monetisation or changing the flow. Please give it a name that says what it does. Level unlocking, the saved level choice and panel behaviour must stay exactly as they are.

Today every branch of the button handler depends on StagesSelectionWithAnimation.Counter. For counters 1 through 15, if the matching "LevelNCompleted" pref is 1, it calls ShowInterstitial_Ad, stores LevelSelected as the next level number, and sets LevelName to "Level". For counter 0 it does the same without any completion check and selects level 1. The private method itself, per its doc comment, switches from level selection to weapon selection and resets both panels' fades. Its body activates CanvasPanelHandler.Instance.WeaponSelection and deactivates LevelSelection. Nothing in it touches ads.

The problem is purely the name. "ShowInterstitial_Ad" tells a reader that an ad appears every time a level is picked, and someone looking for where ads are shown, or trying to add or remove one, would go to the wrong place. It is the same kind of misleading naming I'm cleaning up across the project in this pass: a method in DisableEnemies called DeactiveFunc, swapped h/v vectors in PlayerControl, a variable called player that holds an enemy, a "bestDistance" that is really just the distance being checked.

I'm renaming the method to ShowWeaponSelection and updating all sixteen call sites, since the name should describe the panel transition, which is the only thing the method does. I thought about inlining the two SetActive calls into the branches, or collapsing the repeated branches into one computed from Counter. But the fade resets the comment describes live in the same method, so inlining would copy that logic sixteen times. Restructuring the branches would also mix a behavioural refactor into what should be a rename with no effect on behaviour. I'm keeping the ordering too: the panel switch still happens before LevelSelected and LevelName are written, exactly as now.

Because the method is private, the callers that matter are within this class, and I'm updating every one. A UnityEvent in the inspector can't bind a persistent listener to a private method, so a scene reference is unlikely. Still, a string-based Invoke or SendMessage using the old name would fail silently, so I need to search the project for the literal "ShowInterstitial_Ad" before I call this done. If anything else was meant to show an ad at this point, it never did through this method, so nothing is lost by the rename.

The edge cases are the existing ones, and they stay untouched. Counter 0 always proceeds, since level 1 is never locked. If the required completion pref is not 1, the player stays on level selection with LevelSelected unchanged. A Counter value above 15 matches no branch and does nothing. The pref keys and level numbers are still the N to N+1 mapping, and LevelName is still always "Level", so only LevelSelected tells the levels apart.

A test should check that behaviour did not move. With Counter set to some N between 1 and 15 and "LevelNCompleted" set to 1, pressing the button should leave WeaponSelection active, LevelSelection inactive, and LevelSelected equal to N+1. With the pref unset, both panels should keep their prior state and LevelSelected should not change. With Counter 0, weapon selection should open and LevelSelected should be 1 whatever the prefs say. A compile of the whole project will catch any missed direct caller. The string search covers the reflective case.